The group settings form in Cowculator has two badly named members. The numeric control for the max feed adjustment percentage carries a misspelling, "Dajust" where "Adjust" is meant, and this shows up in its field, its designer Name string, and its ValueChanged handler. The "Calculate Rations" checkbox is wired to a generic handler named checkBox1_CheckedChanged, which says nothing about which control it serves. Both names make the form harder to read and search. Please give them clear, correctly spelled names. What the form does must not change: same layout, same saved values, same enable/disable rules.

The form holds a NumericUpDown field named maxFeedDajustNumericUpDown0. It sits next to maxFeedCheckBox0, whose caption reads "Max Feed Adjust. (Percentage)". The field is declared, constructed, and wrapped in BeginInit/EndInit. It gets its location, size, TabIndex 171 and Name string, is added to groupBox2, and has its ValueChanged wired to maxFeedDajustNumericUpDown0_ValueChanged, which only sets HasChanges. Outside the designer section it appears in five places. SaveGroup copies its Value into MaximumFeedAdjustPercentage. maxFeedCheckBox0_CheckedChanged toggles its Enabled state. The group-loading code sets its Value from the selected group and sets its Enabled state, either forcing it off when CowData.Settings.MaxFeedAdjust is false or following that group's ApplyMaxFeedAdjust. Separately, CalculateRations0.CheckedChanged goes to checkBox1_CheckedChanged. That handler sets HasChanges and enables Man0 and the other ration inputs according to CalculateRations0.Checked.

Nothing here is broken at runtime. The issue is naming. "Dajust" is a typo, so searching for "Adjust" misses the control even though every related member (ApplyMaxFeedAdjust, MaximumFeedAdjustPercentage, the checkbox caption) spells it properly. checkBox1_CheckedChanged is a default designer name that no longer matches any control called checkBox1, and nothing in it points to the rations checkbox.

I will rename the field to maxFeedAdjustNumericUpDown0, the handler to maxFeedAdjustNumericUpDown0_ValueChanged, and checkBox1_CheckedChanged to CalculateRations0_CheckedChanged, which follows the usual control_Event pattern. The designer's Name string and the comment header should change to match, so the designer surface shows the corrected name. I could instead leave the field alone and just add a comment, or rename only the handlers. But the typo sits in the field itself, and a half-done rename would leave the two names out of step. Renaming everything in one pass inside this file keeps the designer code consistent with what the designer would generate.

The Name string is the one rename that is more than cosmetic. Anything that looks up the control by its string name, or any resource or localization entry keyed on "maxFeedDajustNumericUpDown0", would stop matching. I should search the project, including any .resx for this form, for the old string. That is probably empty, since the form sets Location and Size directly in code, but I need to check. Event wiring goes through method references, so the compiler will catch any subscription I miss. Still, I should search for other references to the old field and handler names outside this file before relying on that.

Everything else stays the same: Location (200, 48), Size (48, 20), TabIndex 171, its place in groupBox2, the casts to and from float and decimal, and the MaxFeedAdjust gating. The XML summary above the rations handler also stays, and it still accurately says that unticking only disables the four inputs while SaveGroup keeps storing their values.

For testing, a build confirms nothing refers to the old identifiers. A quick behavioral check should then show the same results as before. Loading a group fills the adjust control and sets its enabled state. Toggling maxFeedCheckBox0 enables or disables it. Changing its value sets HasChanges. Saving writes MaximumFeedAdjustPercentage. Toggling Calculate Rations still enables or disables the ration inputs and marks the form as changed. It is also worth opening the form in the designer to make sure it still loads and that the control now shows the corrected name.